The port planning overview rows give the view no way to decide, per row, which drill-down actions the current user may take. A user can open port planning, voyage reporting, port services, expected deliveries, certificates, due-now certificates and crew line-up sign-on/sign-off, and there is an alert-acknowledgement state too. At the moment every row looks the same whatever the user is allowed to do. Each row should expose per-action availability, plus whether its alert is acknowledged, as bindable state that refreshes the UI when it changes. That way links and buttons can be enabled or hidden correctly for each user.

PortPlanningOverviewResponseViewModel wraps PortPlanningOverviewResponse through BaseEntityWrapper. Most of its properties read from and write to Entity, mark the wrapper dirty, and raise property-changed notifications, though EndDateStatus instead uses a backing field and only raises the notification. Nothing on the row says whether the user may follow any of its navigation targets. So the XAML either shows every action unconditionally or has to reach up into a parent view model, and that can't vary per row.

The flags I need are UI permission state, not data returned by the service contract. So I'll make them plain backing fields on the view model, not pass-throughs to Entity. They are CanOpenPortPlanning, CanOpenVoyageReporting, CanOpenPortServices, CanOpenExpectedDelivies, CanOpenCertificates, CanOpenDueNowCertificates, CanOpenCrewLineupSignOn and CanOpenCrewLineupSignOff, plus ISAckAlert. Each setter raises RaisePropertyChanged but does not call AddConditionalIsDirty. Setting a permission or acknowledgement flag shouldn't make the row look edited or trigger a save. Routing them through Entity would mean changing the contract type for something that never leaves the client.

The same pattern is going onto the sibling view models: PortCallHeaderDetailsViewModel, PortPlanningReportViewModel, PortPlanningHeaderDetailViewModel, VoyActivityDetailsResponseViewModel and PortCallLocationDetailViewModel. That keeps property names consistent, so bindings look alike across screens. I'm keeping the names exactly as the bindings expect, including the unusual casing of ISAckAlert and the spelling of CanOpenExpectedDelivies. Renaming them would break the XAML bindings silently. The fields default to false, so until some code sets them every action on a row is unavailable. That is the conservative default, but it means whatever populates these rows must assign them. I still need to look at the module code that builds the overview collection and check the user's rights there.

Beyond the view model, the overview view's bindings need to point at these flags. The code that loads the overview list also needs to set them per row, probably from the same permission source the sibling screens use. A test should pin down a few things. Each setter stores the value and raises PropertyChanged with the matching property name. Setting a flag does not change the wrapper's dirty state. A freshly created row reports false for every flag.